When a trace is shown as Phase or Real, the marker table row does not show the marker's value. For Impedance that behaviour is intended, but Phase and Real markers should read out their value like other graph types. Otherwise users cannot read these markers from the table.

Right now GetYAxisUnitPerRectGraphType clears useUpper for Phase, Unwrapped_Phase and Real. CheckIfUseUpperPerRectGraphType returns false for Phase, Impedance and Real. Its doc comment says the two must mirror each other. So for Phase and Real the readout probably takes something other than the upper marker value, and the table row ends up wrong. Only Impedance actually needs the non-upper path. I'll drop the useUpper = false assignments for Phase/Unwrapped_Phase and Real, and remove Phase and Real from the false cases in CheckIfUseUpperPerRectGraphType. I'll keep both in step and update the comment to name only Impedance. Fixing just one of the two would break the mirroring the comment warns about.

The test should cover both Phase and Real. For each, set Marker1's data point and parse the number that follows MarkerReadoutString in TableReadoutString. That number should equal UpperMarkerValue, or DeltaRefUpperMarkerValue while the delta reference marker is on, to three decimals. The test must restore the trace's original graph type in a finally block.